Component lookups in ResultsControl still use the old untyped GetComponent(typeof(...)) form with manual casts. They are verbose and inconsistent with the rest of the scripts. Rewrite them in the typed generic style, in line with the other controllers, without changing behaviour.

ResultsControl currently fetches HudControl, InformationControl and GameManager with GetComponent(typeof(X)) and a direct cast. That happens in ShowResults, where it calls HideHUD and HideBook before waiting resultsDelay, and in the GUI code that reads GameManager. The same cleanup is going across AnimationControl, HudControl, InformationControl and GameManager, so this file should match them. The generic GetComponent<T>() returns the typed component directly, so the cast and the typeof noise go away.

Semantics hardly change. The old direct cast on a null result is still null. If a component were missing, both forms fail at the member access with a null reference. I'm not caching the components in fields. That would be a separate, larger change, and the other files keep calling GetComponent each time too. No new tests are needed. The checks are that the script compiles, and that finishing a level still hides the HUD and book and then shows the results window.